The login-server bookkeeping code, and the JSON-reading code elsewhere in the project, wraps every JsonData element it pulls out of a list or object in a (JsonData) cast, even though the value is already of that type. This clutters the code and suggests a conversion that never happens. The goal is clean reads with no redundant casts, and the same runtime behaviour.

Where the code loads logined info, it reads m_loginedInfo["loginedServers"] into LoginedServers. Where it saves, matches against GameServers, and removes or re-adds the current server, it reads each element by index. Every one of these reads wraps the result in (JsonData). The JsonData indexers, both the string key and the int position, probably already return JsonData, so those casts convert nothing and can go. The same pattern shows up in the pay item parsing and in OilFieldInfos, so I'm cleaning it up there too, along with the other places that use it.

I'm keeping the casts that do real work. The (System.Collections.IDictionary) cast used for Contains("url") and the (System.Collections.IList) cast used for RemoveAt are probably needed because those members are reached through the interfaces. The (string) casts on ls["url"] and entry["id"] use JsonData's explicit conversion and also stay. So this is purely a readability change. Equals comparisons, loop bounds and the backwards removal loops stay exactly as they are. A test should only confirm that behaviour is unchanged. Loading and saving logined info should round-trip, entries without a "url" or with an empty one should still be removed, and re-logging into a server should still move it to the end. If the project compiles and those paths behave as before, the cleanup is sound.